The data-layer code in Velnera.Common is hard to read in several places. App settings such as Port, UseSocketAsync and ServerURL are read into loosely typed locals and then converted back to strings. The loop that finds ids missing locally uses a variable name about classes, even though the ids it iterates are generic. The private method that dispatches web-service data calls by function name is named like a field. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change.

Today the setup code reads ConfigurationManager.AppSettings["Port"], ["UseSocketAsync"] and ["ServerURL"] into variables declared as object. It then calls ToString() before parsing UseSocketAsync or doing the full-width colon replacement. AppSettings already returns strings, so the object typing and the ToString() calls are just noise. I'll declare these locals as string and drop the redundant conversions. The null checks stay exactly as they are, so a missing key behaves the same way. Convert.ToInt32 on a string returns the same result as on the boxed string. bool.Parse now receives the string directly.

In the method that finds ids missing from the local cache, the foreach over dicLastModifyTime names its pair classIdDateTime. The dictionary maps ids to last-modify times, and the term column it is compared against is generic. I'll rename the variable to idLastModifyTime so it describes the data rather than one caller. Only the name changes; the Contains check against localDataIDList and the addition to modifyIdList stay the same.

The private byte[] m_WsDataFunction(string functionName, params object[] args) follows the m_ prefix convention the class uses for fields such as m_DataLayer. That makes its call sites look like delegate invocations. I'll rename it to CallWsDataFunction and update both call sites in the calling method: the first attempt, and the retry after GetAuthorizationTicket. It is private, so nothing outside the class should reference it, but I'll still search the project to be sure. Renaming the field instead, or wrapping the method in a delegate, would add indirection for no gain.

The same tidy-up belongs in the sibling data-layer files. There I'll also type the ServerURL read as string, replace vague locals like tt, s, ds2, iresult and flg with buffer, ds, deleted and added, and write the timeout as 60000 * 5 instead of the hex literal. Since all of this is renaming and type narrowing, tests should pin behaviour rather than structure. A missing or present Port setting should still give the same _SocketPort. A UseSocketAsync of "true" should still start the background worker. A ServerURL containing a full-width colon should still be normalised. The auth-retry path in the web-service call should still retry once and return the same DataLayerResult values.